In the image-filter routine, the two pixel pointers handed to the IPP filter calls have swapped names. The one called "source" points into the temporary bitmap locked for writing, and the one called "destination" points into the bitmap locked read-only. The filter result is correct today, but the calls read as if the filter writes into the read-only source. That invites a wrong "fix" or a real bug in later edits. I want each pointer's name to match its role in the 8-bit, 16-bit and 32-bit ARGB cases, with the filtered output unchanged.

The routine locks two bitmaps. BitTemp is locked WriteOnly into DataImgTemp, and DataBitmap is locked ReadOnly into DataImgSrc. It then computes two byte pointers offset to RectTempBitmap. pSrcTemp is built from DataImgTemp.Scan0 with DataImgTemp.Stride, and pDstTemp is built from DataImgSrc.Scan0 with DataImgSrc.Stride. In each switch branch (ippiFilter32f_8u_C1R, ippiFilter32f_16s_C1R, ippiFilter32f_8u_AC4R), pDstTemp is passed first with DataImgSrc.Stride and pSrcTemp third with DataImgTemp.Stride. Assuming the usual IPP order of source pointer and step, then destination pointer and step, the filter already reads from the read-only source and writes into the temp bitmap. Each pointer is paired with the stride of its own bitmap. So the data flow is right and only the names are inverted.

The cause is purely naming. The pointer computations and their uses were named from the opposite point of view, so the call sites look like destination-first arguments, and the Src/Temp suffixes contradict the bitmaps they point into. I could leave the names and add a comment, but that keeps the trap in place. I could swap the argument order at the calls, but that would change behaviour and make the filter write into a read-only lock. The right fix is to rename the two pointers to match what they address, so pDstTemp derives from DataImgTemp and pSrcTemp from DataImgSrc, and to update all three calls. The first argument then reads as pSrcTemp with DataImgSrc.Stride and the third as pDstTemp with DataImgTemp.Stride. The emitted arguments stay identical.

I need to keep each pointer tied to its own bitmap's Scan0 and Stride. A half-done rename would silently mix strides, which matters when the two bitmaps' strides differ. PixelBytes comes from DataBitmap's format and is used for both offsets. That is probably fine because BitTemp likely shares the format, but it is worth a glance and is not something to change here. The unlock and cleanup code after the switch probably refers to the BitmapData objects rather than these pointers, but I'll check that nothing else in the method uses the old names.

A test should run the filter on sample images in each of the three pixel formats and compare the output pixel-for-pixel with a result captured before the rename. It should also confirm that the source bitmap's pixels are unmodified afterward.